The backing delegate for the `OnConnectedBodyChanged` event in this joint class has a meaningless single-letter name, `y`. That makes the event plumbing hard to read and maintain. It should get a descriptive name consistent with the neighbouring `disposingHandler`, with no change in behaviour.

Right now the `OnConnectedBodyChanged` event uses explicit add and remove accessors marked NoInlining. Both accessors combine into a private `Action` field called `y`. Separately, the connected-body setter calls `CreateJoint()` when appropriate and then invokes `y` if it is non-null. The name gives no hint of its purpose, and it sits right beside `disposingHandler`, which follows a clear convention. It's unclear why it ended up named this way, but the fix is simply a rename to `connectedBodyChangedHandler`.

I'm keeping the explicit accessors, the NoInlining attributes and the null-check-then-invoke form as they are. Switching to a field-like event or `?.Invoke()` would be a behavioural or stylistic change beyond the scope of this task. The field is private, so probably nothing outside the class refers to it, though it's worth a quick search for any reflection or template tooling that looks fields up by name. A test should confirm that subscribers still fire exactly once when the connected body changes and that unsubscribing stops them.